In the arena the mortar walker fires, but its shells do not reliably come down next to the player, so an unscripted fight never shows the whole sequence of a shell flying, landing by the player, exploding into shrapnel and knocking the player down. Bodies and characters knocked out of the fight can also fall through the world, because the floor only covers the arena itself. The mortar fight should play out naturally, with shells landing where the player stands, and anyone thrown out of the arena should land on solid ground as far as the garbage shute.

The mortar walker is set up with VelocityOffset 0.5. I read that as the walker leading its target by its velocity, so the shell aims ahead of where the player is heading. In a short fight the player barely moves, or moves erratically, and the lead probably throws the landing point off. Setting it to 0 makes the walker aim at the player's current position. I prefer this over changing projectile count or timing, because the aim is the problem and those values are fine. The walker's BoxCollider is also shaped oddly: centred at 1.2 with a height of 1.2, it spans 0.6 to 1.8 and leaves a gap under the body. I am moving the centre to 0.75 and the height to 1.5 so the box reaches the ground and covers the low body. That is probably what lets the walker stand and collide like a solid object during a real fight.

The arena floor BoxCollider is only 24 by 24 around the arena centre, so anything knocked out of the ring has nothing under it. I am widening it to 55 by 80 and shifting the centre to -12.5 on x. Its east edge then stops at 15, where the garbage shute sits in the east wall, so the shute still works as a drop. A comment will record that reason. The shute, the conveyor belt and the start area also need floors of their own, and the lift's start and upgrade room points move to match. The clone force field moves with them.

The combat test should stop placing the shell by hand and stop disabling the AIMortarWalkerController. It should wait one second at a time, up to 20 seconds, until the player has fallen down. Then it should check for the MortarProjectileLand and MortarExplosion sounds, check that the player is down, and check that BulletProjectile shrapnel exists.